Feeding game data does not load reliably when players run with a locale that uses a comma as the decimal separator. The saved game time may be written as "12,5" and then fail to parse or be misread. Saving and loading the time should give the same value on every machine, whatever its regional settings.

In FeedingGameData, the load path reads the "time" attribute from the Properties node with a plain float.Parse. The save path writes _gameTime with a plain ToString(). Both follow the current thread culture. On a German or French system the value is written with a comma. A file authored elsewhere with a period then fails to parse, or is read as the wrong number. I want one fixed format in the XML, so I am passing CultureInfo.InvariantCulture to both the parse and the ToString call and adding the System.Globalization using. Changing only one side would still leave files written and read differently across locales.

The id attribute uses ToString on an integer, so it probably has no decimal-separator problem. I should still check the plate and menu parsing in the loop for other float parses. Existing files already saved with comma decimals would now be read as the wrong number. That is probably acceptable, but it is worth noting. A test should set a comma-decimal culture, save and reload a fractional time, and assert the value round-trips and that the stored text uses a period.